The course selection page's code-behind is hard to read because many names say something other than what they hold. The method that fills the competency list is named after competency levels. The list of formal course headers is called instructor-led although it also holds the online header. Loop variables carry a dropdown prefix, and the flags that stop duplicate guide counts have vague names. Some queries and statements also take needless detours. I want these names and statements to say plainly what they do, with the page behaving exactly as it does now.

The page reads ticked checkboxes from Request.Form by their key names. It cuts the "header|course" part out of each key and splits it on the pipe. It then looks up a formal or informal course by the second part, which it stores in id or id2. Those names give no hint that one is a formal link ID and the other an informal one. The code also calls ToString on allValues, which is already a string. When saving, a string key is built from the filters (plus the online flag for formal rows, or the informal header ID for informal rows) and checked against userGuideCounts, so only one count row is written per key. The key is called checkCount and the flag tryCount, but what they really mean is "the dedup key" and "already counted". So the flag becomes alreadyCounted and the key countKey. The comments above the formal block, about one row per guide for classroom and one for online, then match the code.

LoadPerformanceContributionCompetencyLevel calls GetPerformanceContributionCompetencies and binds the result to ddlCompetency. Nothing about levels is loaded there. ddlCompetencyLevel is a separate list. I'll rename it LoadCompetencies, and its local list competencyLevel becomes competencies. The method is private and is called from three places in this file, and all of them move to the new name. Because the class is probably partial, I still need to search the rest of the project to make sure nothing else calls the old name.

In the formal course builder, lstInstructorLedHeaders holds two fixed entries: ID 1 for instructor-led training and ID 2 for online learning. Naming the whole list after the first entry is misleading, so it becomes formalCourseHeaders. The loop variable ddlHeader (and ddlBullet in the informal bullet loop) is a DropDownListItem, not a dropdown control, so header and bullet read better. The header ID still goes into the SelectAll and DeselectAll calls and into each checkbox's [ID] placeholder. The Replace order, where placeholders already filled for earlier headers are left alone, does not change.

The two queries over Session["CourseList"] wrap each item in an anonymous type, rewrap it, and unwrap it again before ToList. That is the same as a plain Where followed by ToList, with the same predicate and the same order. So I'll drop the wrapping and keep the conditions exactly: the Formal check, CourseId against FormalOrInformalCourseId, and the two Session ID comparisons. In Page_Load, the redirectToLogin temporary only feeds one if, so CheckForSessionTimeout(false) can be tested directly. Other files are being cleaned the same way, with their own redundant projections and temporaries.

I'm choosing to rename in place rather than restructure, for example building the dedup key with a helper or using a HashSet instead of the foreach scan. A restructure would mix behaviour risk into what should be a readability pass. The unguarded foreach over formalCourses, which the existing comment flags, is also outside this change. Every edit here has to leave the page's output and database writes the same.

There are few edge cases, since no logic moves. Still, I should confirm that the Substring offsets, the pipe split, and the Convert calls are the same after renaming. I should also confirm that the InsertUserGuideCount arguments are identical: 1 with online and 0 for formal, and 2 with false and the header ID for informal. A test should fix these points. Parsing a checkbox key yields the expected link ID for both prefixes. Ticking several online formal courses writes one count row, and ticking several courses under one informal header writes one row. The filtered course lists return the same items, in the same order, as the old queries.